The session-closing code in the Eqwa payment plugin spells out fully qualified names where shorter ones would do. It writes Resto.Front.Api.UI.IViewManager and System.Threading.Tasks.Task inline even though the file already sits inside the Resto.Front.Api namespace. The noise makes the two CloseSession overloads harder to read. Tidy these references so they read like the rest of the file, with no change in behaviour.

Both CloseSession overloads take a tuple whose view-manager element is written as Resto.Front.Api.UI.IViewManager. The file's namespace is Resto.Front.Api.EqwaPaymentPlugin, so within it UI.IViewManager already resolves to the same type. The second overload hands work to a worker with System.Threading.Tasks.Task.Run while a WaitWindow is up, and the file imports System.Threading but not System.Threading.Tasks. My plan is to add a using for System.Threading.Tasks so the call can read Task.Run, and to shorten the tuple element types to UI.IViewManager.

This is purely cosmetic. Overload resolution between the (IViewManager, IReceiptPrinter) and (IReceiptPrinter, IViewManager) tuples stays the same, because the element types are identical. One risk is that importing System.Threading.Tasks makes Task ambiguous if some other Task type is visible in this file or namespace. The other is that a UI namespace elsewhere in scope could shadow Resto.Front.Api.UI. Both still need a check, but a successful build answers them. No new test is needed; the existing session-close flow should behave exactly as before.